Loading asset tasks by task class is broken. When the condition passed in is a task-class filter, the generated query is malformed, so tasks for that class never load. When the condition is shorter than the task-class field name, loading throws instead of running. Filtering tasks by class should load the matching, non-deleted tasks ordered by asset number, and short or unrelated conditions should no longer crash the load.

In LoadData, the check for a task-class condition takes Condittion.Substring starting at 1 with the length of AS_ASSETS_TASK_CLASS_NO and compares it to that field name. So Condittion already carries the field name after one leading character, probably something like an opening parenthesis followed by the full comparison. The query then writes "where AS_ASSETS_TASK_CLASS_NO =" and appends Condittion, which repeats the field name and produces invalid SQL. The ORDER BY also appends Condittion after ASSETS_NO, which is nonsense too. On top of that, Substring throws when Condittion is not longer than the field name, for example an empty or short condition. The throw happens before any other path in the method can run.

I'll first check that Condittion.Length is greater than the field-name length, which is exactly what Substring(1, n) needs, and short-circuit before calling Substring. Since the condition is already a complete predicate, I'll use it directly as the WHERE clause and keep "And is_deleted<>1". ORDER BY becomes just ASSETS_NO. The organization filtering stays as it is. Tests should cover three things: a task-class condition yields valid SQL that returns only that class's non-deleted tasks sorted by asset number; an empty condition and one no longer than the field name don't throw; other conditions still go down the other path.